The rotor connection class works, but it is hard to read and risky to change. Parameters are called `a`, and locals are called things like `num`, `num1`, `flag`, `flag1`, `strArrays1`, `tcpClient1` and `tcpClient2`. The connect path also compares socket error codes against bare numbers, while the logging path uses named socket errors for the same range. I want every name to say what it holds, and both error checks to read the same way, so future fixes to reconnect and reply parsing are easier to review. Behaviour must stay exactly as it is.

The class keeps one `TcpClient` and a `RotorSettings`. A monitor loop reconnects when the client or its socket is gone. `StartReceiving` starts a background reader that pulls one byte at a time, trims it, and builds up pending text until a ';' arrives or 20 characters pile up. It passes three leading digits followed by ';' to `parseCommand`, and it stops after ten zero-byte reads in a row. `tryConnect` splits `rotorAddr` on ':' and defaults the port to 23. On a `SocketException` whose code falls in the network-failure band it closes the socket. `LogSocketError` makes the same band test, from `SocketError.NetworkDown` through `SocketError.ConnectionReset`.

The logic is sound. The trouble is the naming. A reader has to work out that `num1` in the reader counts empty reads, that `num` in `tryConnect` is a port, and that `str` and `text` are the assembled reply and the pending buffer. Some temporaries exist only to be copied into another variable: `flag1` in `IsActive`, `companionStr`, and `strArrays1` as an alias of `strArrays`. The connect path also checks `ErrorCode` against 10050 and 10054, while `LogSocketError` uses the enum. The comment beside the numbers admits they are meant to be the same band.

So this is a rename-only pass. Each name should describe its role: `settings`, `client`, `isNetworkFailure`, `hasClient`, `isActive`, `readerThread`, `reply`, `pending`, `emptyReads`, `received`, `port`, `parts`, `rotorAddress`, `newClient`, `oldClient`. I also drop the pass-through temporaries. For the error codes I cast `SocketError.NetworkDown` and `SocketError.ConnectionReset` to int rather than hard-coding the numbers. Those members are 10050 and 10054, so the band stays the same and now matches `LogSocketError`. I could restructure further, for example by turning the ternaries into plain boolean expressions or by pulling the band test into one shared helper. But that widens the change beyond naming, and the point is a change reviewers can check as behaviour-neutral.

A few details need care. In `tryConnect`, the try block and both catch blocks each declare their own `traceSource` local. They are sibling scopes, so reusing the one name is legal and removes the `traceSource1`/`traceSource2` numbering. The reader lambda still captures the local client and reads its `Socket` once. That still matters: a later `SetClient` must not redirect an existing reader. Renaming `tcpClient1` to `tcpClient` inside `StartReceiving` must not clash with anything the lambda refers to. In the catch blocks, `newClient.Close()` must still close the instance that was created and then assigned to `client`. Folding `companionStr` into `reply` keeps the decode-then-trim order exactly the same.

Nothing outside this class should need touching. Only locals and parameter names change, and the public signatures of the constructor and `SetClient` keep their types. Callers pass arguments by position, probably, but a caller using named arguments such as `a:` would break. That is worth a quick search across the project before finishing.

Tests should pin the behaviour that has to survive the rename. Bytes '0','4','2',';' arriving one at a time should produce a single `parseCommand(42)`. Whitespace bytes should be ignored. A reply without three digits and ';' should be dropped. Twenty characters with no ';' should be flushed without a call. Ten consecutive zero-byte reads should end the reader. On the connect side, an address with no port should connect on 23. A `SocketException` with codes 10050 and 10054 should trigger `closeSocket`, while 10049 and 10055 should not, matching what `LogSocketError` does for the same values.